Evaluating an entity requirement when its entity is missing currently throws a null-reference error for operations like "exist", "levelup", "can_update", "not_maxlevel" and "remove". Instead, a missing entity should make the requirement evaluate to false without crashing.

Right now the evaluation sets CachedResult to false when m_entity is null. It then runs a string of independent checks on Operation. Each of those checks calls methods on m_entity, such as Count(), Level(), MaxLevel() or CheckLevelUpRequirement(). So for "exist", "levelup", "can_update", "not_maxlevel" or "remove" with a null entity, the false result is never kept, because the next matching branch dereferences null first. The simplest fix is to chain the operation checks onto the null check with else-if. A null entity then stops at false, and the reads are skipped. I prefer this to adding a null guard inside each branch, which would repeat the same condition several times.

The earlier "add" and "unexist" checks keep their current behaviour. They still end up false on null, and I'll update the comment to say the later checks are skipped. Because the operation strings are mutually exclusive, chaining them doesn't change results for a non-null entity. Tests should cover two things: each listed operation with a null entity returns false without throwing, and "remove" still compares Count() >= count when an entity exists.